The lot-wise physical versus actual report compares the wrong figures. The book stock of each lot only adds up postings inside the selected period. A lot received before the period therefore shows a wrong balance, and MisMatch flags lots that really agree with their count. The book quantity should be the lot's stock as of the period's to-date, counting every posting up to then. The physical quantity should still be only the counts taken within the period. Without this, stock-takers cannot trust the mismatch column to find real discrepancies.

GetLotWisePhysicalVsActual groups lot postings by store, item, SKU and lot. LotQuantity sums signed good quantities of in and out postings (STOCKPOSTTYPE 0 or 1) outside the physical stock class -1399999824. PhysicalQty sums postings of that class. The outer query takes a window sum of LotQuantity per item, SKU and store as StockQuantity, and sets MisMatch to 'Yes' where LotQuantity differs from PhysicalQty. The map is wrapped in WithPeriod on ld.STOCKLEDGERDATE, so one from–to filter applies to both sums. That is the cause. A balance is cumulative, but the filter turns it into the period's net movement. A lot that came in before the from-date and moved during the period gets a partial or even negative "stock".

The two sums need different windows. The book side needs everything up to the to-date. The physical side needs only the period. One WHERE clause cannot serve both. So I drop WithPeriod and pass LotMap as it is. I append an upper bound on ld.STOCKLEDGERDATE using PeriodDate for PeriodToDate, and I move the lower bound into the PhysicalQty CASE using PeriodDate for PeriodFromDate. I could keep WithPeriod and run a second query for the opening balance, but conditional aggregation keeps it to one pass. It also leaves the group-by and the StockQuantity window untouched. The boolean argument to PeriodDate probably marks whether the date is the end bound, so the to-date covers its whole day. I should confirm that. I also need to check what PeriodDate returns when a from-date is missing, since that value is now spliced straight into a CASE expression.

Edge cases follow from this. A physical count dated before the from-date must not count toward PhysicalQty. Any posting after the to-date must drop out of both sums. The physical-class exclusion in LotQuantity stays as it is, so a count never inflates the book stock, whatever its post type.

A test over the lot seed for store 1501, April 1 to 30, should pin this down. L-A takes 10 in on 10 March, 4 out and 1 back in during April, so it must show 7 with no count and MisMatch 'Yes'. L-B takes 5 in and is counted at 5, so it shows 'No'. The bolt's StockQuantity is 12. L-OUT shows 2, uncounted, 'Yes'.